The "Проверка основания" row in the "Коэффициенты использования" table does not reflect the ordinary pressure checks. It should show the highest of Pср/R, Pкр/1.2R and Pугл/1.5R, together with any seismic bearing check, so the table agrees with the printed report.

After the pressure block, the calculation calls seism() only when f(s, 35) = 1 or m_nesush is checked. The utilisation figure for the base check is probably filled only on that path. For an ordinary mark, nkir then holds zero or a value left over from an earlier mark, even though pmb, pkrb and pmaxb are already known and compared against f(s, 10). I plan to reset nkir55 to 0 before the optional seism() call. Straight after it I set nkir to the largest of pmb/R, pkrb/1.2R, pmaxb/1.5R and nkir55. One expression then covers both paths, and the seismic ratio can no longer leak between marks. I still need to confirm that seism() writes its result into nkir55 and not directly into nkir.

The test builds on the existing report check. It opens the results list with ResultsListMenuItem, hides Form33 and reads FlexGrid2 row 14, column 1. It then asserts, to two decimals, that the value equals max(Pср, Pкр/1.2, Pугл/1.5)/R taken from the report text. That assumes no seismic check applies to this mark.